The join-type enumeration used by the query builders has several names for the same join. Left outer joins are written as LeftOuterJoin, LeftJoin or just Left depending on the file, and right outer joins as Right. This makes the access-rights and configuration gateways inconsistent and hard to search. I want one clear name for each outer-join kind, used the same way everywhere, with no change in the SQL that any query produces.

In this gateway, two queries ask for a left outer join under the LeftOuterJoin spelling. The first builds the query for access rights that point to parameter groups that no longer exist. It selects distinct values of fieldName from xAccessRights and left-joins ParameterGroups as "PG", passing false as the extra AddJoin argument. It then keeps rows where the field is not 0 and the ParameterGroups PK IS NULL, so the outer join is essential: an inner join would return nothing. The second builds the cross-link insert. It left-joins linksMasterGroup as "masterTable" on MasterID on the forward pass and on SlaveID when isReverse is set. Both must stay left outer joins. Only the member name changes, to LeftOuter, and every argument and term stays as it is.

The same renaming has to reach the other gateways. There, LeftJoin and Left become LeftOuter and Right becomes RightOuter, including the temporary-table joins and the right joins to xAccessRights and AccessRightsCache. The old spellings probably no longer exist in the enum, so any caller I miss fails to compile rather than silently picking a different join. I still need to search the whole solution, including tests, for stray references. A test should check that the SQL generated for the orphan-rights query and for both passes of the cross-link insert is unchanged: still LEFT OUTER JOIN with the same ON terms, so the IS NULL filter still finds orphaned rows.